The four row events on the Imaging table (ImagingRowChanging, ImagingRowChanged, ImagingRowDeleting, ImagingRowDeleted) are hard to read and maintain. Each one has its own long subscribe and unsubscribe code. Each is backed by a field with an unclear name (da, db, dc, dd) that is declared in a different file, so a comment is needed just to say which field belongs to which event. We want these events to read like ordinary C# events, with nothing extra to keep in sync across files. What subscribers see must not change: same events, same arguments, same firing order relative to the base DataTable notifications.

Right now each of the four Imaging row events has explicit add and remove accessors. Each accessor runs a compare-and-swap loop: it reads the current delegate from a backing field, combines or removes the new handler with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until no other thread has changed the field in the meantime. The fields are da for Changing, db for Changed, dc for Deleting and dd for Deleted. They are declared in another file together with a comment that maps each field to its event. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method first, then test the matching field for null and invoke it with a new ImagingRowChangeEvent built from the cast row and e.Action.

Nothing here is broken at runtime. The cost is in reading and upkeep. About seventy lines of accessor code say something very simple. The link from event to field is kept only by position and a comment in a separate file. If someone swapped db and dc by mistake, OnRowDeleting would fire the Changed handlers, and nothing would catch it.

I plan to turn all four into field-like events, each declared in one line, and have the On* overrides test and invoke the event by its own name. A field-like event already has add and remove accessors generated by the C# compiler. Since C# 4, that compiler generates the same lock-free CompareExchange loop written out here. So subscribers keep the same thread behaviour when they add or remove handlers, and the code loses its repetition. I considered keeping the explicit accessors and only giving the fields clearer names. That would still leave the duplicated loop and the split across two files, so it fixes only half the problem. Moving the fields next to the events has the same drawback. Letting the compiler own the backing store is what removes the need to keep a mapping by hand.

The four da–dd fields in the other file have to go. With field-like events the compiler makes its own backing fields, so the old ones would just sit unused, causing warnings and confusion, and the comment that describes them would become wrong. Before deleting them I should search the project for any other reads or writes of da, db, dc or dd. The On* overrides are probably the only users, but I want to confirm it, because any other user would fail to compile once the fields are gone.

On the edge cases: the base call still comes first in each override, so the order against DataTable's own RowChanged and related events stays the same. The null check still means nothing is raised when there are no subscribers. The argument is still built from (ImagingRow)e.Row and e.Action, so handlers get exactly what they got before. The event signatures and public names stay the same, so callers that subscribe with += and -= need no changes.

A test should pin each event to the right operation. Adding an ImagingRow through AddImagingRow should raise ImagingRowChanging and then ImagingRowChanged, with Action equal to Add and the same row instance. Deleting a row should raise ImagingRowDeleting and ImagingRowDeleted, and neither Changing nor Changed, with Action equal to Delete. After a handler unsubscribes it should no longer be called, and with no subscribers the operations should run without errors. A stress check that subscribes and unsubscribes from several threads at once, then counts the calls, would also help confirm that the combine and remove behaviour still holds.